The "Afternoon" time filter on the past hosted events list and on the hosted groups list shows events that happen shortly after midnight. An event at 12:30 AM, for example, still appears under Afternoon. Only events from 12 PM up to, but not including, 5 PM should count as afternoon. Hosts use this filter to find their midday events, so an early-morning event showing up there is wrong and confusing. The tests should cover this for past events and for groups, including on a phone set to Swedish.

Both Afternoon filters parse the hour from a "hh:mm:ss AM/PM" string. That is fullTime on the past owner events and Eventtime on the owner groups. The intended test is "hour is 12 or under 5, and it is PM". Because of how the grouping works, the code actually tests "hour is 12, or (under 5 and PM)". Any time with hour 12 passes, whether AM or PM, so 12:15 AM and 12:30 AM both show up as afternoon.

The fix is to group the hour checks together and apply the PM check to the whole group. I am not rewriting this into a DateTime or TimeSpan parse, even though the other filters could probably share it. The catch fallback and the string format stay as they are, and the change stays small. Both views need the same fix.

This test file already has a past quiz hosted seven days ago. I keep its id and use UpdateOwnerDetails to move it to "12:30:00 AM". Then I reload through ExecuteLoadPastOwnerEventsCommand, pick "Afternoon" in the Time picker, and expect the list to be empty. The hour-12 AM case is the one that was broken, so that is the time I use. The groups test gets the same treatment. It sets the time picker to 00:15 under sv-SE before opening OwnerGroups. Then it checks that the day filter still finds the group and the afternoon filter does not, and that the backend stored "12:15:00 AM". That confirms the app's own format is sent regardless of the phone's culture.